An explicitly set value on the lazy loading wrapper can still be overwritten by a background load that was already running. Setting a value while a load is pending is meant to win, but a loader that ignores cancellation later finishes normally and replaces the new value. The setter and the load's completion can also run on different threads at the same moment. Separately, reading the wrapper from XML leaves the reader in the wrong place, so the elements that follow deserialize badly. Explicit values must always win, and the XML must read back cleanly.

Today the getter for Wert starts LadeWertAsynchron and attaches a continuation. If the task is not cancelled, the continuation either falls back to _standardWert and marks the data as loaded when the task failed, or assigns t.Result through the Wert setter. The setter calls LadenAbbrechen when werdenDatenGeladen is true, then stores the new value and raises the notifications. The only guard in the continuation is t.IsCanceled, so the comment's promise only holds for loaders that actually observe the token. A loader that ignores it ends as RanToCompletion, and its late result overwrites the value the caller just set. Nothing orders the setter and the continuation either. Both read and write _wert, datenWurdenGeladen and werdenDatenGeladen, and the continuation typically runs on a pool thread.

My fix is to capture the token from _abbruchTokenQuelle at the moment the load starts and have the continuation check that exact token's IsCancellationRequested as well as t.IsCanceled. I capture it up front, not by reading the field inside the continuation, because LadenAbbrechen probably swaps in a fresh source, and a later read would see an uncancelled token. That still needs a look. Checking the token makes cancellation a decision of the wrapper and not of the loader, which is what the setter's comment should say.

The check alone still leaves a window: the continuation could test the token, then the setter cancels and writes, then the continuation writes over it. So I put both the whole continuation body and the whole setter under one private lock object. The continuation then either runs completely before the setter or sees the cancelled token afterwards. The continuation calls the Wert setter while it holds the lock. Monitor is reentrant on the same thread, so that does not deadlock. Notifications now fire while the lock is held. If a handler blocks waiting on another thread that wants to set Wert, it could deadlock, so I should probably check who subscribes.

ReadXml currently uses ReadString. That reads the text but leaves the reader on the end tag instead of consuming the element. IXmlSerializable expects ReadXml to consume its wrapper, otherwise the next sibling is probably misread. ReadElementContentAsString reads the content and moves past the end element. An empty element should still yield an empty string, which is worth confirming.

Tests should use a loader that ignores its token. Read Wert to start the load, set a value, then let the loader complete and assert that the set value remains. A faulted load with no interference should still produce _standardWert and count as loaded. An XML round trip with the wrapper followed by sibling elements should restore both the key and the siblings.